The worker settings handler that opens the warehouse selection dialog calls it `objView`, a vague name that hides what the variable holds. Similar dialog variables elsewhere have equally unhelpful names. The dialog variable should be named for what it is, so the handler reads clearly and is easier to maintain.

The handler reads the button's `Tag` as a string and turns it into a list of warehouse ids with `ToLongList`. It opens a `SelectWarehousesDialogView` seeded with those ids inside a `using` block. If `ShowDialog` returns OK, it loops over `SelectedWarehouses` and builds a semicolon-terminated string of ids. The only problem is the name `objView`. It says nothing about which view it is, and it matches the vague names in neighbouring code such as `ps` for the courier settings form and a reused `recipeForm` for the side-product and machine dialogs.

I'll rename it to `warehousesDialog` everywhere it is used in the block: the declaration, the `ShowDialog` call, and the `SelectedWarehouses` loop. Behaviour, disposal and the built string stay the same. The other views get the same treatment so the naming is consistent. Because this is a pure rename, no new test is needed; the code only has to compile.